The barcode code uses two internal types for barcode symbols whose names have nothing to do with barcodes. The base holder of a symbol's character, check-sum value and bar/space widths is called as if it were a selection editor. The fixed-width variant used by the postal barcodes is called as if it were a menu item dictionary. Anyone reading the symbol tables or check-sum loops has to open the class to learn what these objects are. Please give both types names that say what they hold, without changing any encoded output or check sums.

Today every barcode class fills `cancelCache` with symbol objects. The base type, `SelectionEditor`, holds a character, a numeric value read back through `CopyMemory`, and a byte array of alternating bar and space widths starting with a bar. Its subclass, `MenuItemDictionary`, is the variant whose width depends only on element count: n elements always measure 2n - 1 units. In this file the constructor builds the letter-and-digit table plus the '(' and ')' start and stop symbols with `MenuItemDictionary`. The check-sum loop casts each lookup back to that type and splits its packed value into a row part with `>> 8` and a column part with `& 0xFF`. Neither type name says any of this. The doc comments on the classes already describe barcode symbols, so the names are the only thing out of step.

I plan to rename the base to `BarcodeSymbol` and the subclass to `PostalBarcodeSymbol`. The base is what general barcodes such as Code 128 and the parity-pattern barcode build directly. The subclass is used by the postal barcodes: this row/column one and the two digit-only ones with tall and short bars. I considered keeping the old names and adding comments at each use, but the comments would have to repeat at every table and cast. A `using` alias would only hide the problem in one file. A plain rename keeps the class structure, the constructors and their argument order exactly as they are.

This file needs every constructor call in the table and the one cast in the check-sum loop updated. The other users need the same treatment: the drawing override that casts a lookup before its null check, the digit tables with their '*' start/stop entry, the Code 128 start-symbol and `GetDataToEncode` locals, the weighted check-sum loop with its `multiplier`, the single 'ÿ' parity entry, and the '1'/'E' table. The class file in `Mivoza.Pdf.Pcl` changes too. I will search the whole project for both old names so no reference is missed. The compiler will catch any I don't.

The field and property names on the type, such as `syncObjectAvailable`, `outputLength`, `namesEnabled` and `CopyMemory`, are just as unclear. I will leave them alone here so this stays a type rename only and callers of `CopyMemory` do not shift at the same time. Those names can be handled separately. The packed values and width arrays are copied unchanged. That matters because the comments tie them to the check-sum table: column values run 1..5 then 0, letters U to Z pack row 0, and start and stop carry value 0.

There are edge cases to keep in mind. The casts from `cancelCache` lookups still assume the stored object is the postal subclass. Because every entry in these tables is built with the renamed subclass, the casts stay valid. In this file an unknown character still has no entry, and the comment says the lookup fails. The rename does not touch that validation path or the `ce != null` check in the drawing code.

A test should pin down behaviour before and after. For data "01" the row sum is 1+1 = 2 and the column sum 1+2 = 3, so the check sum must select `checkSumTable[2][3]`. The start and stop symbols must add nothing to the sums. A postal symbol with n elements must still measure 2n - 1 units. For the digit-only barcodes, the encoded bar sequence for a sample of each accepted length in `requiredLength` should match what it produced before. For Code 128 and the weighted check sum, a known input should yield the same check value as before.